Discount minutes copied back from a reduction rule sometimes come out one minute short. A rule meant to give 20 minutes, stored as 20/60 hours, yields 19. The minutes value should be the whole number the rule was meant to represent, so customers get the full discount time.

Today `ditem.discount_time` is built by multiplying `temp.JMTime` (hours) by 60 and casting to int. That cast truncates. It works for values that are exact in binary, such as 1.5 giving 90. But when the hours value is a fraction like 20/60, the product lands a hair below the integer (19.999…). The truncation then drops a whole minute. The hours value was probably produced by dividing a minute count by 60, so the fix is to undo that division faithfully rather than change how JMTime is stored.

Wrapping the product in `Math.Round` before the cast recovers the intended integer. Values already exact are unaffected. One subtlety is that `Math.Round` defaults to round-half-to-even. A true half-minute would go to the even neighbour, which is acceptable, since rule times should be whole minutes anyway. The comment should describe rounding instead of truncation. A test should pin 1.5 hours to 90, 20/60 to 20, and 1/60 to 1.